The Tiendanube catalog service has to keep working now that the shared grouping helpers describe each ERP code by its whole group rather than by a bare code string, and now that ERP variants are built positionally. When the store's variants are merged with the ERP's, a batch variant that belongs to a group should carry the code as that group spells it. Today that is not guaranteed. Separately, the operation that takes a group head is named as grouping, but it is really the ungroup action. It needs the right name so callers reach the correct behaviour.

The method in this partial that receives a `cabeza` and returns a `TiendanubeResultadoDTO` is named `AgruparAsync`. What it does, and what the service contract probably expects under this signature, is ungrouping. The grouping side lives with the new plan and row logic. I'm renaming it to `DesagruparAsync` and keeping its body and signature as they are. I still need to check that callers and the `ITiendanubeCatalogoService` declaration use the same name.

Further down, the variant-merging code calls `TiendanubeVariantes.GruposAsync` and passes the result through `GrupoDe`. That helper now returns a case-insensitive map from every member code to its whole `TiendanubeGrupoErp`, not to a string. The current `TryGetValue(v.Codigo, out string? mio)` no longer compiles. I could rebuild a string map locally, but `armados` is only used here, so the group can answer the question directly. I look up the group, find the member whose code equals `v.Codigo.Trim()` while ignoring case, and use that member's `Codigo`. The result is that the batch variant is written with the ERP's own spelling of the code, and its `Valores` come from the batch.

The edge case to watch is `First`. The lookup already matched `v.Codigo` against a member code ignoring case. The group's member codes are probably trimmed, because `GruposAsync` trims each `Codart`. So `First` should always find a member. It would only throw if `v.Codigo` carried padding that the dictionary lookup somehow tolerated, and it does not. `TiendanubeVarianteErp` is now constructed positionally, so both the batch projection and the store projection need the constructor form. `DistinctBy` on `Codigo` with `OrdinalIgnoreCase` stays, so batch entries still win over store entries for the same code.

A test should feed a batch variant whose code differs only in case from a grouped ERP member. It should assert that the merged list carries the member's spelling with the batch values. It should also check that a store variant sharing that code is dropped, and that an ungrouped batch variant passes through unchanged.